The read-control panel and the windows around it compare and assign read modes ("single", "continue", "watch", "wait", "none"), receive states and image-receive states as raw string literals scattered across many files. Some of this already goes through shared constants, and some does not. A single typo or case mismatch, such as "Preset" against "preset", would silently break mode switching or stop handling, and nothing would flag it. I want every place that sets or checks these states to use one shared, named definition, with the current runtime values and behaviour left exactly as they are.

Today the read panel drives everything through strings. ReadAction takes a mode like "single", "continue" or "watch" and compares it with m_main.GetSetReadMode. It stops a running read either by calling ModeProcess("none") or by setting the mode to "wait". ModeProcess switches on the same literals to relabel buttons, and in its default branch it resets GetSetReceiveState and GetSetReadMode to "none". CheckPreRead also tests mode against "none". The command, preset, OCR-parameter and connection windows do the same with "text", "ocrresult", "Preset", "ocrParams", "image" and "setup". The main window already uses Constants.ReceiveStates for TEXT and Responce, so the code is half-migrated. That mix is the real hazard: a misspelled literal compiles and simply never matches.

My plan is to finish the migration instead of inventing another scheme. Read modes go in a ReadModes group inside Constants, next to the existing ReceiveStates group, and the image-receive state gets its own RcvImgState group. Whether ReadModes and RcvImgState exist yet still needs a look. I am keeping the three groups separate even though several of them contain a "none" value, because ReadAction compares m_main.GetRcvImgState against the image-state NONE, not the read-mode NONE. Keeping them apart makes it obvious which state a check is about.

I considered an enum, since the shape of the code suggests one. But GetSetReadMode, GetSetReceiveState, UpdataCurrentModeView and CheckPreRead all take or return string. The preset window also saves the mode in a local string and restores it later. Changing the type would ripple through every caller in one go. String constants give the typo protection now and leave an enum as a later option. They do have to be const, not static readonly, because ModeProcess and UpdataCurrentModeView use them as switch case labels.

The values must stay byte-for-byte the same. The constant I am naming WAITTING has to hold exactly "wait", because the main window probably checks for that value when it finishes the deferred reset. PRESET must keep the capital P, and OCRPARAMS must keep "ocrParams". If any of these changes case, the comparisons elsewhere will silently fail to match. While I am in the connection window, I will also point the hard-coded "shift-jis" in SendCommands at the shared character-type constant. There is another "shift-jis" literal in the main window's response path, and it needs the same treatment.

The branching logic itself must not move. An idle press with a non-none mode still runs CheckuCOMFROM, CheckDictionary and CheckPreRead before ModeProcess. A press during an active read still resets immediately only in watch mode when no image is arriving, and otherwise sets the mode to wait. A press while waiting still lands in the active-read branch, because that branch also matches "wait" and the later waiting check is never reached. The remaining files that touch these states, beyond the ones I am editing here, still need a sweep so that no literal survives next to its constant.

A test should check that each constant equals its previous literal, especially "wait", "Preset" and "ocrParams". It should also drive ReadAction through the idle-to-mode, running-to-stop and waiting paths, and confirm that each reaches the same GetSetReadMode value and button text as before. A watch-mode stop with image state "none" should reset straight to "none". A continue-mode stop, or a stop while an image is arriving, should leave the mode at "wait".